The sales return form cannot be opened the way the other transaction screens are. The main menu needs to open it with just a voucher type, prefix and form type. Other screens need to open a saved return directly, by its voucher number or by its master id. Until this works, users cannot reach sales returns from the menu or jump straight to an existing return.

Right now the form only has its default constructor. Nothing sets VOUCHERTYPE, FORMTYPE, the prefix, FormCode or the caption, and nothing loads a saved voucher when the form opens. I'll add a core constructor that chains to this(), so the controls already exist when I write txtVrPrefix.Text. It stores the voucher type and form type, builds FormCode as the given code plus the form type, and builds the caption as the title plus the form type. The menu overload passes an empty code and "Sales Return" as the title. Chaining keeps one place that sets these fields, rather than repeating the setup in each overload the way the service return form does.

The overload that opens a saved return sets Constructor and isInvokingTrans before loading, probably so change handlers stay quiet while the form fills. It puts the number into txtVrNumber only when it loads by voucher number. When InvokeUsingVoucherNumber is false, the value is a master id, so the number box stays empty. It then calls LoadInvTransMaster with "SR". I still need to check that this method takes those arguments and handles both lookup paths. A test should check that FormCode and Text come out right for both entry points, that loading by number fills txtVrNumber, and that loading by id leaves it blank but still loads the record.